This dialog code in SFFD_DLL uses a lot of cryptic or misleading local names that make it hard to follow. Examples are the field FN, MM's parameters t and m, the method FindOrAddTagSfxAdd with parameter suffix1, the locals t, text and description, fsKnown, and a flag called removeFile that removes nothing. The snake-case current_path is also declared as a nullable string although it can never be null. I want these renamed to names that say what they hold, with the comments updated to match. Behaviour must not change at all. Future maintenance and review depend on being able to read this file.

The form keeps the caller-supplied file name in a private field called FN. It is set from options.FileN, shown in textBox2 when a folder node is selected, and appended to the window title in the textBox1 change handler. Elsewhere the names are just as terse. MM takes t and m, which are passed straight to set_Message_1 and set_Message_2, so they are a title and a message. FindOrAddTagSfxAdd takes suffix1, yet it is the only suffix involved. In the search filter, removeFile is true when a node is neither a known file nor a known directory and has no children. The comment calls such a node, for example an access-error marker, a file candidate; nothing is removed. None of these names is wrong for the compiler, but each one makes a reader stop and work out what it means.

My aim is a pure rename. I'll turn FN into _fileName, matching _searchMatchIndex and _button14Enumerator, and MM's parameters into title and message. FindOrAddTagSfxAdd becomes FindOrAddTagWithSuffix with parameter suffix. MM is public, so renaming its parameters would break any caller that uses named arguments. Positional callers are unaffected, but that is worth checking across the solution. FindOrAddTagSfxAdd is private, and its one call is in the textBox3/textBox4 key handler, which needs updating. I'm keeping MM and MM_return as they are: they are public surface and other code probably depends on them.

In the textBox1 handler, text holds a path with a trailing separator. It is reduced to the parent directory when it names a file, so I'll call it path. description is only ever used as the folder part of the title, so titleFolder fits. The comment that explains the doubled separator mentions FN by name and has to say "file name" instead. The odd double separator is existing behaviour, and I'm leaving it alone. The folder-mode comment in the tree selection handler mentions FN too.

removeFile becomes isUnknownLeaf, which describes the condition rather than an action it never performs. isFileCandidate still combines it with isKnownFile, so the logic is identical. In the breadth-first walk that skips Recycle.Bin, t is the node's tag path, so nodePath. In the filesystem scan, fsKnown is simply one entry from GetFileSystemEntries, so entryPath. In textBox5_TextChanged, t is the trimmed typed text, so typed. The two back-navigation spots that collapse the departing node both declare string? current_path from an expression that falls back to string.Empty. I'll make it a non-nullable currentPath. The null-coalescing means that is accurate, not a suppression.

Edge cases are limited to shadowing and collisions. I need to make sure no new name already exists in its scope. path in the textBox1 handler must not hide a field, and it must not be confused with the Path class, which is a different identifier. Variables named typed, nodePath and entryPath must not already be declared in the same methods. Reflection or designer references to FN or FindOrAddTagSfxAdd should be searched for too. Designer files can wire handlers by method name, though this method is not an event handler.

Since nothing observable changes, a test should pin down behaviour that already exists. The window title for textBox1 set to a directory plus a supplied file name should be the same string as before, including the doubled separator. The title for textBox1 set to an existing file should show its parent directory. Pressing the add key with a tag and a bare suffix like "txt" should store ".txt". Typing "stop" into textBox5 should still set the stop flag and clear the enumerator. The search mode gate should treat a childless marker node as a file candidate.